When the KVDT export runs for a case that has no Schein (treatment voucher), the builders that produce the Schein-related field packages throw a NullReferenceException. They read fields such as FK4126 and FK4243 off a Schein that isn't there, and the accounting export aborts. A case without a Schein should still produce its record, with whatever fields don't depend on the Schein, such as the patient's delivery date. The Schein-specific packages should simply be left out. This matters because one such case currently blocks the whole billing file from being generated.

In three of the package-building methods, the code already guards the 4125 treatment-period package with its own condition. After that it calls NewOptionalPackage for Datenuebertragung4126 using schein.FK4126 with no check at all. The first method also calls NewPackage for ZahnaerztlicheUeberweisung4243 the same way. When schein is null these dereferences throw. I still need to check whether the 4125 condition itself dereferences schein first. If it does, that guard must short-circuit on null too, or the crash just moves up a line.

My fix wraps the Schein-dependent calls in null checks rather than requiring callers to always supply a Schein. Cases without one look legitimate, and the output should still include the non-Schein data. In the second method, the Geburtstag package from container.Patient.DayOfDelivery does not depend on the Schein, so I keep it. After it I return early when schein is null, because the rest of that method builds subgroups from many Schein fields, starting with the 4205 handling. Guarding each of those individually would be noisy and easy to get wrong. An early return keeps the patient-level data and skips the Schein-driven block as a whole. In the third method only the 4126 call needs guarding, and the DayOfDelivery block afterwards stays as it is.

Tests should call each of the three builders with a null Schein and confirm there is no exception. In the second and third methods, the Geburtstag package should still appear when DayOfDelivery is set. The 4126 and 4243 packages should be absent, and the second method's later subgroups should not be emitted. A test with a populated Schein should confirm the output is unchanged.